The database object model and several drivers refer to values of the two ODBO enums in this file (the schema rowset kinds and the restriction names) by spellings those enums do not have. Examples are MdSchemaCubes, DBSchema_Catalogs, OlapHierarchies, cubeName and HierarchyUniqueName. A few values they need do not exist at all, such as dimension and level property rowsets, a tree-operation restriction and a level caption restriction. As a result those components do not build against this assembly. Every spelling they use should resolve to the matching existing value, and the missing values should exist, without changing anything current callers see.

The first enum lists the schema rowsets from SCHEMA_CATALOGS through SCHEMA_XMLREQUEST. The second lists restriction columns such as CATALOG_NAME, CUBE_NAME, MEMBER_UNIQUE_NAME, ALEAXML and XML. Neither enum has explicit initializers in the part I care about, so each value is the previous one plus one. The consumers were written against their own vocabularies: Pascal case, camel case, MDSCHEMA_ prefixes, DBSchema_ prefixes and short forms like CUBE or DIMENSION. None of those names exist here, so those references fail to compile. Some of them, like DIMENSION_PROPERTIES, LEVEL_PROPERTIES, TreeOp, LEVEL_CAPTION and the two restrictedProperties variants, are not renamings at all. They are values these enums simply lack.

I could rewrite every caller to the canonical names, or put a translation table between the drivers and these enums. Both mean touching many files in several parts, and a translation table adds a layer that has to be kept in sync. The enums already show the cheaper route. C# lets a member be initialised to another member, so each foreign spelling can become an alias with the same underlying value. I follow the pattern already used for the connection, cell status and writeback enums. Existing names and their numbers stay exactly as they are, because everything new is appended after the last current member.

Order is the trap. A member without an initializer takes the previous member's value plus one. If I put Unknown after an alias like Catalogs = SCHEMA_CATALOGS, it would land on SCHEMA_CATALOGS + 1 and silently equal SCHEMA_SCHEMATA or whatever sits there. So the genuinely new members have to come first, directly after SCHEMA_XMLREQUEST and after XML. That gives them the next free values. Every alias then follows with an explicit initializer, so none of them depends on position. I group the aliases by which consumer uses them so the comments stay honest. A few names look odd, such as Hierachies. It is unclear why it is spelled that way, but callers use it, so it stays as written. C# is case sensitive, so cubeName, CubeName and CUBE_NAME can all coexist.

Aliases have side effects I need to check. Enum.GetValues returns duplicates and Enum.GetNames returns many more entries. ToString on an aliased value may print any of the names that share it. So anything that serialises these enums by name, builds UI lists from them, or loops over all values probably needs a look. A switch with a case for both CUBE_NAME and CubeName is now a compile error as a duplicate label, so any consumer that switches on these enums should be checked. Enum.Parse becomes more lenient, which is the point for the drivers.

Other places need the same treatment. Related enums elsewhere gain aliases in the same style, including cell status, connection type, authentication, server version and writeback kinds. A control now casts its command arguments to int, which suggests that signature also changed, and I should confirm it builds. Any code mapping these ODBO values to protocol strings may need entries for the new non-alias members, or it will fall through to a default.

A test should check four things. Each alias equals its canonical member. Unknown, DIMENSION_PROPERTIES and LEVEL_PROPERTIES are three consecutive values after SCHEMA_XMLREQUEST and collide with nothing earlier. restrictedPropertiesMsolap, restrictedPropertiesMondrian, TreeOp and LEVEL_CAPTION likewise follow XML without collision. The numeric values of all pre-existing members are unchanged. A parse test on a sample of driver spellings, such as MdSchemaLevels or HierarchyUniqueName, would also confirm that they resolve as the drivers expect.